The immediate insights report builds its qualified object reference through helper calls with unreadable names, so nobody can tell what happens to the symbol name or how the reference is made. These steps should use plainly named helpers that say what they do, keeping the code maintainable.

Right now the report turns `name` into an `Identifier` via `Typex_String.__n0070b216c3ad52824cfbfe85`. It then wraps the object type and a name reference via `Typex_ObjectReference.__na7fd25e7791f63f07bfcc480`. The result is a `QualifiedObjectReference` keyed by the module `guid`, and the identifier gets a zero `Position`. The names of both helpers are unclear, so a reader cannot see the intent. I'm switching to `Typex_String.ToName` and `Typex_ObjectReference.Create`. `ToName` strips one pair of surrounding double quotes when the text has at least two characters and starts and ends with `"`. Otherwise it returns the text unchanged. `Create` just constructs an `ObjectReference`.

I could inline `new ObjectReference(...)` here. Keeping a small static helper leaves the call sites the same shape and gives the reports one place for this construction. Other call sites of the old helpers probably need the same switch, so they still need a look. Tests should pin down `ToName` on a quoted name, an unquoted name, `""` (which becomes empty) and a lone `"` (unchanged). They should also check that equal names in different modules give distinct references.